The default IDialogObserver methods in this drawing app class (canEnableOk, processOk, canEnableApply, processApply) store a constant true in a named local and then return it. This adds noise without meaning. They should return the value directly, with unchanged behaviour, so the defaults read more clearly.

Each of these virtual defaults declares a bool such as enableOk, continueClosing or enableApply, sets it to true and returns it at once. The local is never read anywhere else, so it adds nothing. The names hint at what the value means, but the method names already say that. processOk still has to call dialog.close() before returning. processCancel has a different shape and I leave it as it is.

I return the literal true in each case. That keeps the public signatures and the virtual modifier exactly the same, so subclasses that override these methods are not affected. Nothing else has to change for this cleanup. Other files being edited at the same time probably get a similar tidy-up, but they don't depend on this one. A simple test can check that each default returns true and that processOk still closes the dialog.